The converter that turns a UtilizadorAcesso into a Sige.pt Acesso data object stores its result in a misspelled local, "aceesso". The misspelling makes the code harder to read and search. Fix the spelling so the name reads as the object it builds, without changing behaviour.

Convert(UtilizadorAcesso ua) creates a Sige.pt.Business.DataObjects.Acesso, copies Data, PontoAcessoNome, ID, LocalNome, InOut and Motivo into it, and sets Autorizado when TipoAcesso equals AccessValidation.Validate. The logic is fine. The only issue is that the local is spelled "aceesso", and the same misspelling seems to appear as a copied-in name in other converters in this namespace.

I rename the local to "acesso" throughout the method, including the return. This is a pure local rename, so no callers or public signatures change. I keep the parameter name "ua" here because it already fits UtilizadorAcesso. The sibling converters (Aula, Falta, Mensagem) get names that match their own types as part of the same cleanup. A test could check that every field maps as before, and that Autorizado is true only for Validate.